The transaction view model still compares against old TransactionType names: Order, Attendence and Transfer. The enum has been reorganised around new names such as PurchaseOrder, Salary and BillOfMaterial, so this screen probably no longer compiles, or its checks point at the wrong kinds. Each branch should behave as before for the matching new type: the screen title and party labels, the missing-partner GST warning, the payment mode on load, and the party name on load.

This view model branches on _transactionTypes in several places. In the constructor, Order gets its title from the enum description, with "Party:" and "Paid". Attendence also takes its title from the description but labels the party "Employee:". Transfer is left out in three places. It is skipped by the warning raised when no partner is selected while _gstIncluded is "Yes". It is skipped when SelectPaymentMode is set from Item.Head.InvoiceType on load. It is skipped when PartyName is filled from the partner or head on load. All three names are gone from the reorganised enum, and the other view models are already moving to names like Sale, DeliveryChallan and PurchaseOrder.

I map Order to PurchaseOrder, Attendence to Salary and Transfer to BillOfMaterial, which keeps each branch's behaviour on the closest new kind. The one-line rename at each comparison is better than rewriting the branches. It leaves the labels and skip logic exactly as they are, so only the enum identity changes. Because ScreenName comes from GetEnumDescription, the PurchaseOrder and Salary titles will follow whatever descriptions those members carry, and I should check that those descriptions read well. The nearby comment still says "Order and Attendence" and is worth bringing up to date.

Other files need the same treatment, and any saved data or settings keyed on the old names still needs a look. Tests should cover four things. PurchaseOrder yields "Party:" and "Paid". Salary yields "Employee:" and its description as the title. BillOfMaterial neither sets the payment mode nor the party name on load. BillOfMaterial never raises the missing-partner GST notification.